The page that hosts the Syncfusion time picker probably no longer compiles: the OK-button handler's event-args type now resolves ambiguously, and the file imports namespaces it does not need. The page should build cleanly and keep responding to the picker's OK button as before.

The file imports both Xamarin.Forms and Syncfusion.SfPicker.XForms. Handle_OkButtonClicked takes a bare SelectionChangedEventArgs. Xamarin.Forms probably has its own type with that name now, so the compiler likely cannot tell which one is meant. The handler must keep the SfPicker args type, or it will no longer match the OkButtonClicked event. I could add a using alias, but writing the full name Syncfusion.SfPicker.XForms.SelectionChangedEventArgs on the one parameter is more local and easier to read. Another page's handler has the same problem and gets the same fix.

While I'm here, I'm dropping the imports of Syncfusion.Data.Extensions and the MasterSlide and MasterSlide.Calendar view-model namespaces. Before I do, I still need to check that nothing in the file relies on them, especially extension methods from the Syncfusion extensions namespace. The handler body, which starts by checking Settings.LstEvents.Count > 0, stays as it is. The check afterwards is that the project builds and that pressing OK on the picker still runs this handler.